When none of the house interstitial entries can be shown (each is this app itself, has appID 0, or has no Android URL), the show-interstitial path spins forever looking for another entry. An entry with no meta can also cause a crash. The game should simply skip showing an ad in these cases.

The check isNotShowableInter rejects an entry when its appID is 0, when it equals HcInfo.HCINFO_SETTING.MY_APP_ID, or when androidUrl is empty. When the entry at interCounter is rejected, a while(true) loop advances interCounter, wrapping past the end of interContents.contents, until it finds an entry that passes. Nothing stops that loop. A list made only of unshowable entries, such as one holding just this app's own ad, therefore hangs the coroutine. The check also reads meta.appID without a null test, so a missing meta throws.

I am keeping the existing wrap-around search and adding a bound to it rather than rewriting it. I count the entries tried. The starting entry counts as one, so with a single entry the search stops at once. Once every entry has been tried, I set meta to null and break. isNotShowableInter then treats a null meta as not showable. I still need to check that the code after the loop handles a null meta by skipping the ad and still calling callBack. A test should cover an all-unshowable list, a one-entry list and a null meta, and confirm each returns without hanging or throwing.